The image helpers that turn a bitmap into one bit per pixel, and that read an embedded image back out of pdfium, use local names that say nothing about what they hold. Examples are buit, V, vat and stijg. A reader has to work out from context that one is a bit buffer, another a row pointer, another a pdfium bitmap handle, another a stride. Please give these locals names that describe their contents so the unsafe pixel loops can be read and checked at a glance. Behaviour must not change at all.

Two routines in this class use opaque local names. The first packs a 24-bit bitmap into one bit per pixel. It sizes a byte buffer at rij times the height, locks the bits, and walks each row through a byte pointer. Any pixel whose blue byte is above 127 sets the matching bit, via 0x80 shifted right by x and 7. The buffer is called buit and the row pointer V. The second routine, Lees, asks pdfium for an image object's bitmap, which is held in vat. It reads width, height and stride (stijg), picks 1, 3 or 4 bytes per pixel from the format, and copies the pixels into a new 24-bit Bitmap. The pdfium buffer is also called buit there, its row pointer is again V, and a finally block destroys vat.

Nothing is broken. The trouble is only that the names don't explain themselves. The same name buit means a managed byte array in one method and a raw pdfium pointer in the other. V is a single letter used for two different kinds of row pointer. The code around them already reads well: rij, kleuren, naar and data all say what they hold, so these few names stand out. The related change in the other file does the same kind of thing, renaming rug to cmyk and reding to rand, so this fits that tidy-up.

I'll name the bit array bits and the first row pointer pixel. The pdfium handle becomes bitmap, the stride becomes rijLengte, the source buffer bron, and the source row pointer van. Van pairs naturally with the existing naar, so the copy loop reads as from and to. I'm mixing English and Dutch on purpose. Bits and bitmap are the words the pdfium API uses, so they read naturally next to calls like FPDFBitmap_GetStride. Rijlengte, bron and van match the Dutch names already in the method. I'll leave b, h, r and x alone. They are conventional and tightly scoped, and renaming more would widen the change with no gain in clarity.

Every occurrence has to move together, including the uses inside the one-line copy loop and the argument to FPDFBitmap_Destroy in the finally block. Missing one would either fail to compile or, worse, hit an outer name. Within each method the new names don't clash with anything else in scope. One thing to check is that bitmap as a local doesn't collide with a field or property in the class. If it did, the method would still resolve to the local, but a reader could be misled.

The comments already talk about the buffer, the PDFium bitmap and the pixels, so they stay accurate with no edits. The logic must stay the same. That covers the threshold comparison, the bit mask, the format switch with its 1, 3 and 4 bytes per pixel, and the grey-to-three-channels duplication.

Since this is behaviour-neutral, a test should confirm output is unchanged. Packing a known 24-bit bitmap should give the same bytes as before, including a width that isn't a multiple of 8 so the trailing bits stay zero. Reading back a grey and a BGR image from a PDF should give the same pixels. A clean build with no warnings is the main guard.